The boolean parameter of `HostileActionAndCloseMenu` in `PlayerView` is named the opposite of what it does: passing true sends the player action report rather than omitting it. The doc comment even warns about this. The parameter's name should match its behaviour so callers are not misled.

Right now `HostileActionAndCloseMenu(bool omitPlayerActionReport = true)` switches to global standard command mode and then, when the flag is true, calls `controller.GetHumanPlayer().ReportPlayerAction(selectedcommand)`. So "omit" true actually means "send". The summary comment admits the inversion instead of fixing it, which invites a caller to pass the wrong value. The fix is a rename to `sendPlayerActionReport`, keeping the default of true and the same condition, so behaviour is unchanged. Flipping the logic to fit the old name would silently change every call site that relies on the default, so a rename is the safer choice.

I'll also shorten the doc comment so it just states what true and false mean. Callers that pass the argument positionally are unaffected. I should still search for callers that use the named-argument form `omitPlayerActionReport:`, because those would break. Any existing test only needs to confirm that the report is sent by default and skipped when false is passed.